Clock triggers on V3 gateways cannot be handled as clock triggers. Reading a trigger list gives us no way to see or edit a trigger's second, minute, hour, day or month, or the next run time the gateway has worked out. We need type 2 triggers to read and write as proper clock triggers, with weekday days and "any" fields kept. Writing one back must not overwrite the next run time, because the gateway owns that value. Without this, scheduled scenes cannot be shown or changed through the library.

The trigger types share a base class, LORBETOR3Trigger. Each type reads and writes its own record through CopyFromChars and CopyToChars. A record is a state byte and a type byte, then the Parameters bytes. For a clock trigger those bytes hold the scene ID in the first two, little-endian. Then come second, minute, hour, day and month, a zero byte, and eight bytes with the next run time in the LORBETOR3ServerTime wire form. I am adding a subclass for type 2 that decodes these into named fields. It turns the run time into a DateTime by way of LORBETOR3ServerTime.CopyFromChars and asDateTime, so callers do not have to index into Parameters.

On reading, I still copy all the Parameters bytes, so the raw record stays whole. The length check is against offset + 2 + Parameters.Length. That assumes Parameters is probably 16 long, to match the layout, and I should confirm this. On writing, the fields set the scene and time bytes and byte 9 is forced to zero. Bytes 8 to 15 of Parameters are copied back unchanged. I do not rebuild the next run time from NextTriggerDateTime, because the gateway fills that in and we should return what it sent. A side effect is that a timer built from scratch writes whatever Parameters already holds there.

A field out of range means "any". So Second, Minute and Hour default to 255, and Day and Month default to 0, which falls outside 1-31 and 1-12. Day 128 to 134 means Monday to Sunday and passes through as a raw byte. CopyToChars sets Type from TYPE_TIME but writes a literal 2. I need to check that these agree. I also need to check whether the code that builds triggers by type creates this class for type 2. A test should round-trip a record and assert that bytes 10 to 17 come back untouched. It should also check that each field lands at its offset, that weekday values survive, and that a short buffer is rejected.